The contract application screens misread what the approval service returns when a bill is audited or sent back. Errors are not caught, and bills get the wrong status. The screens should handle the service's current result format so errors stop processing and the status is right.

Right now both handlers split the `Approval.AuditBill` or `Approval.BackBill` result on ';' and look at the first field. They compare it to "FALSE" to detect an error, and to "NEXT" to pick "己审" on audit or "驳回" on back. The service probably no longer uses those tokens. It now starts an error message with "错误", and an empty first field appears to mark the outcome that used to be "NEXT". The other contract screen is moving to the same convention. That screen also swaps "error" for the "错误" prefix and its numeric codes for "1" and the empty string. So I will match the prefix instead of an exact string, and test for the empty field. I am not adding any new parsing helper.

One edge case matters. Splitting an empty return string still gives a single empty field, so an empty result would count as success. I need to check that the service never returns an empty string on failure. The "LACKING" branch in the back handler stays as it is, but I still need to confirm the service can return it. A test should feed in results starting with "错误", an empty first field, and other values, and assert the status chosen each time.